When a pending club offer comes in after login, the player sees the offer announcement ("Club Premium te ficha por 5 escudos") and then goes straight to the offer screen. The manager's comment about what the move means is missing. For this offer, a manager message should appear between the announcement and the offer screen, reading "Tu mánager: con Club Premium subes de división". It helps the player decide before choosing. The offer tests must follow the new order of messages, including the flows for too few shields and for declining.

Today the offer tests for this flow send one OnAceptar to Root_FullScreen/MensajeBasico to close the announcement. They then act on StateManager/GUIOferta with OnAceptar or OnAtras. After that come the confirmation "¿Fichar por Club Premium?", or "¿Seguir en Equipo?" when declining, or the "ESCUDOS INSUFICIENTES" title when the offer costs 50 shields. With the manager's comment shown as its own MensajeBasico after the announcement, one acceptance no longer reaches GUIOferta. The GUIOferta events would fire while a message is still open, so the later assertions would fail.

I am keeping the comment as a separate basic message and not adding it to the announcement's text. The tests already check the announcement's label exactly, and a separate message reads as the manager speaking. So the main test closes the announcement, waits a few frames, and asserts that lbMensaje holds exactly "Tu mánager: con Club Premium subes de división". Only then does it go on with the existing step that accepts and opens GUIOferta. Checking the exact text pins the wording, including the club name as it appears in this offer.

The test for too few shields and the declining test start from the same Oferta fixture; the too-few-shields one only swaps the cost to 50. So they probably get the same manager message too, and each needs one more MensajeBasico OnAceptar with its frames before GUIOferta. Their later assertions, the missing seleccionarOferta request and the one that is sent, stay the same. Whether the comment should also appear when the offer does not change division, and what it says then, still needs a look in the game code that picks it. None of these tests covers that case, so I will not claim anything about it here.

The game side has to produce this message in the offer sequence, before the offer screen opens. The tests should pin the order: announcement, then manager comment, then GUIOferta, then the confirmation or the error. They should also check that the text comes from the offer's club, and that every flow starting from a pending offer still ends with the same requests to the server.